Speakers can be rated when opened from the plain "Prelegenci" list, but not when opened from "Prelegenci wg kategorii". From that list, the "Oceń prelegenta" button on the speaker page does nothing, because the page's view model has no rating command. Rating should work the same way whichever speaker list the user comes from.

SpeakerView uses whatever view model pushed it as its binding context. For the category list, that is SpeakerWithCategoryViewModel, which sets BindingContext = this in the SelectedSpeaker setter. That view model exposes AddToFavoriteCommand and the search commands, but nothing called AddRatingCommand. The rating button therefore binds to nothing. SpeakerViewModel already has the rating flow: the popup, the star choice, the comment, the confirmation and saving. I don't want to copy that logic or change the binding context. Instead I'll hold a private SpeakerViewModel, constructed with false, which probably stops it from loading its own list, and pass AddRatingCommand through as a read-only property.

The delegate rates whichever speaker its selectedSpeaker field points at. So the SelectedSpeaker setter has to copy the value into rating.selectedSpeaker before it navigates, and also when the value is null. I'll note the rating support in the class summary. A UI test should rate one speaker from each list and check that the stored ratings carry the right SpeakerId, star value and comment for both.